The `Serialize` methods across the quest system name their writer parameter `pWritter`. That is a misspelling of "writer". It shows up in the `IQuestStateController` interface, its implementations, the quest classes and the test doubles. We want it spelled `pWriter` everywhere, so the public API reads correctly and stays consistent.

Today `DefaultQuestStateController.Serialize` takes `ISerializeWriter pWritter`. It writes the quest count, then each quest's ID followed by that quest's own data, and finally `CHECK_NUM`. The same misspelled parameter name appears in the `IQuestStateController` interface, in `SequentialConditionQuest`, in `QuestController`, and in the fake condition inside `QuestSkillTests`. The only problem is the name. The serialized layout is fine and must not change.

This is a pure rename, so I will touch every declaration and every use together rather than leave a mix of spellings. Parameter names matter to C# callers that use named arguments. Any `pWritter:` call site would break, so I still need to search the project for one. Other `ISerializable` implementers may carry the same typo and probably deserve a look too. Behaviour stays identical. The existing round-trip tests in `QuestSkillTests` should keep passing unchanged, and they pin down that the write order still matches what `Deserialize` reads.